Error reporting in the project classes is still routed through the general-purpose DrabeTix class. Every catch block calls it for this, including those for pre-XBL actions, data-grid population, change-of-value parsing and building update or ask lines. Logging should instead go through a dedicated session log, so that errors from a working session are collected in one place and logging can evolve apart from the rest of DrabeTix. Callers must behave as they do now: the same messages, message types and fallback return values on failure.

Right now each catch block in this class hands its failure to DrabeTix.WriteError in one of three forms. Some pass only the exception. ParseChangeOfValue passes a prefix with the offending line plus the exception. The CreateUpdateValueLine and CreateAskValueLine helpers pass a message string plus an int built from (int)LogError.MsgType.CONS_PROTOCOL. Other project classes use the same calls, some with a literal 0 as the type and some with the message string alone. So whatever replaces DrabeTix for logging has to accept an exception alone, a string with an exception, a string with an int type, and a string alone, and it has to treat each the way DrabeTix does today. The redirection must not change what ends up in the log.

I'm replacing the receiver only and leaving each call's arguments alone, so it becomes SessionLog.WriteError everywhere. I could wrap DrabeTix or add a forwarding method inside it, but that would keep the project classes tied to DrabeTix and hide where logging really lives. I'm not touching the message texts either. That includes the string-array helper that logs "Unable to CreateAskValueLine", which looks like a copy-paste label. Fixing labels is a separate concern, and a rename should not change log content.

The surrounding fallbacks stay exactly as they are. ParseChangeOfValue sets id and value to -1. The line builders return "" or a two-element array of empty strings. The data-grid path fills errorMessage from message_errorDataGrid plus ex.Message, sets rows to null, and returns false. The pre-XBL path sets messageError and returns false. Other files in the project need the same swap, and I still need to check that no other DrabeTix.WriteError callers remain. A test should force each catch path, for example by feeding ParseChangeOfValue a malformed line. It should assert that the session log receives the entry with the expected text and type, and that the fallback values are unchanged.